Two problems in DesignerElement. First, setting IsCollapsed on an element has no effect beyond storing the value. The element's collapse-handling logic exists but never runs, so collapsing or expanding an element in the designer does nothing. Second, placing content that does not implement IDesignerContent inside a DesignerElement throws an invalid cast exception. This happens wherever the element looks up its designer content. Collapsing should trigger the element's collapse behaviour. Non-designer content should be tolerated and treated the same as having no designer content.

In the static constructor, IsCollapsedProperty is registered with a PropertyMetadata that carries only the default of false. No changed callback is attached. OnIsCollapsedChanged already exists, and its own doc comment admits that nothing wires it up, so changing IsCollapsed never reaches it. The fix is to register the property with a PropertyMetadata that passes both the false default and OnIsCollapsedChanged, the same way IsSelectedProperty hooks up OnIsSelectedChanged. The doc comment must then say that the metadata wires the callback. I keep plain PropertyMetadata rather than switching to FrameworkPropertyMetadata so the default and the metadata type stay as they are. The body of OnIsCollapsedChanged still needs a look, because it is about to run for the first time. It probably should not assume anything that was never exercised before, such as a present IDesignerContent.

The designer-content property getter does a hard cast of Content to IDesignerContent. Its comment notes that this returns null only when Content is null and throws for any other type. The callers already check for null, so using an "as" cast makes foreign content fall into their existing default branch instead of throwing. That is the smallest change and matches what the callers already expect. The alternative would be guarding every caller with a type check, which duplicates logic. I will update the comment to describe the new behaviour.

Tests should pin down three things. Toggling IsCollapsed true and false runs the collapse logic and causes its effects. Setting it to the value it already has does not run that logic. An element whose Content is a plain object, such as a string, can be selected, collapsed and otherwise exercised without an exception, and behaves like an element with null Content.